Pasting a copied particle evolver onto this node does nothing useful today, unlike ParticleEvolverLocalSpace, which already accepts pasted evolvers into its ChildList. Users expect to paste evolvers straight into this node's Evolvers list at the chosen spot, undoable in one step, without leaving stray objects behind.

This node already accepts evolvers by drag and drop, wrapped in a global transaction, but it has no paste handling of its own. I want an OnPaste override that follows the pattern ParticleEvolverLocalSpace uses for its ChildList. I open a "Paste" transaction and merge the clipboard text into the file with AsyncBaseObjectMergeFileResult.WaitingMergeFiles. From the merged objects I keep only those whose HandlerName starts with "CParticleEvolver" and that have no referencing objects. That keeps just the top-level evolvers, so children of a pasted local-space evolver are not also inserted as siblings. Each kept evolver goes into "Evolvers" through InsertParticleNode at the given index. I could reuse LayerGroups.PasteLayers, but its layer and folder renaming does not apply to evolvers.

The merge always creates objects. So if the clipboard holds no evolver, I delete everything merged and the file stays unchanged, all inside the same transaction. When several evolvers are pasted, each is inserted at the same index, so their final order is worth checking. Tests should cover these cases: pasting a single evolver, pasting a nested local-space evolver without duplicating its children, pasting non-evolver content without leaving leftovers, and undo reverting the whole paste in one step.